The cached saving and investing response doesn't keep the plans themselves, meaning the accounts and the settlements made on them. Because of that, the saving and investing screen can't tell whether freshly loaded plans differ from what is already cached. It also loses settlements that the cache knew but a newer answer omits. The cached model should carry the plans and be able to say whether another one holds the same plans. It should also be able to take in an older model's missing settlements, keeping the newer ones first, so the tiles stay accurate without redundant refreshes.

Today this cached model has an expiration date and its other cached fields, but nothing that holds the parsed plans. The new mapping step builds it from the back end's plans and fills both the raw response and a plans property. The transactions view model wants to compare the cached model with a fresh one and merge the two. So the model needs a SavingAndInvestingPlans property, initialised to an empty instance so callers never see null by default.

For the comparison I treat two models as matching when their accounts pair up as (AccountId, Balance) and their settlements pair up as (Title, Detail), in the same order. I compare projected tuples rather than whole objects because the account and transaction models probably don't override equality. The account name is display-only, so it doesn't count. I return a Task<bool> via Task.FromResult because the caller awaits it alongside other async cache work. A null plans object on either side is replaced by an empty one, so a null argument compares as empty. The account and settlement lists themselves are assumed non-null. That holds through the property initialisers, but it is worth a look if deserialisation can produce null lists.

For the merge, the current model's settlements stay first, and every settlement from the older model is appended unless one with the same Title and Detail is already present. A null older model or null plans contributes nothing. Tests should pin down several things. A match fails on any balance change and on reordering. Identical plans match. The merge keeps newer entries first, appends unseen older ones, skips duplicates, and tolerates a null argument.